The private helper in the metadata configuration code that computes analytics capabilities from a sample frame is named with a misspelling ("Capabilites"). It should be spelled correctly so the code reads cleanly and searches for "Capabilities" find it. Behavior should stay exactly the same.

The static method GetCapabilites takes a SampleFrame and starts from AnalyticsCapabilities.None. Its comment says the result is the union over all objects, with null entries skipped. The only caller I can find in this file is the guarded block that checks sampleFrame?.ObjectList for null before assigning capabilities. The name drops an "i". That makes it stand out next to the AnalyticsCapabilities type and the local capabilities variable, and a search for the correct spelling misses it.

I am renaming the method to GetCapabilities and updating that call site, with no change to the signature or body. A thin alias would keep the old name around, and since the method is private that is not worth it. Because it is private, outside callers are unlikely. I still plan to grep the project for the old spelling, including reflection strings, to confirm nothing else uses it. No new test is needed beyond the existing build and metadata tests passing unchanged.